A few game rules and the tests that pin them have drifted apart. Players scoring between 5 and 15 should get their own tinted trail instead of staying grey. When platforms get small late in a run, they come out exactly 3 wide every time instead of varying between 3 and 4. The platform direction rule says a platform at or below -2.5 is pushed up, but one sitting exactly at -2.5 can still go down. The rule tests need to describe this intended behaviour so that the trail tiers, size range and vertical band stay fixed.

The rule tests currently encode the old behaviour. The trail test treats a best score of 14 as grey, which will stop being true once ColorByPoints gives the 5–15 range its own colour. I'm moving the grey case to 4, which sits below that tier without depending on whether ChekScore includes its lower bound. The 15, 25 and 144 cases stay as they are.

The platform band test forces up only at -2.6 and treats -2.5 as random. That matches UpOrDown's `>= -2.5f` check, but not the comment's "at or below -2.5". Once the check becomes strict, -2.5 has to be forced up and the first random point becomes -2.4. The 15 and 15.1 boundaries don't change, and the test name should give the real lower edge, -2.5, instead of -5.

For RandomZise at count 80, randSize falls below 4 and the fallback branch calls `Random.Range(3, 4)`. That is the integer overload, whose upper bound is exclusive, so the size is always exactly 3. The current expectation of top 3F passes only because of that. Switching the call to a float bound gives a spread of sizes. Unity's float Random.Range is probably inclusive of its maximum, so the in-range check uses 4F as the top.

The old tail check, `Max() >= top - 1`, would also pass if every size were still 3, so it proves nothing about variety. I'm making it a strict `>`. The 0 and 25 cases still hold because their larger ranges easily produce values above 10 and 8. With 60 samples, the chance that every draw lands at 3 or below for the 80 case is negligible. That is exactly what the test should pin down: sizes actually vary rather than sticking at the minimum.